When the tool shows its syntax help, it reads the embedded Syntax.txt resource through a StreamReader that is never closed. The reader and its underlying resource stream should be disposed once the text has been read, so the help path doesn't leave resources for the finalizer.

Right now the help routine builds a StreamReader over the manifest resource stream named after the assembly plus ".Syntax.txt". It calls ReadToEnd on that reader inline and drops it straight away. Nothing ever disposes the reader, so the resource stream stays open until garbage collection. The process probably exits soon after returning ExitCode.ShowSyntax, so the practical cost is small. It is still sloppy, and code analysis will likely flag it.

My fix is to declare the syntax string first and then assign it inside a using block around the reader. Disposing the StreamReader also closes the stream it wraps, so I don't need a separate using for the stream. The WriteLine call with the name, version and ListExitCodes stays exactly as it is. There is one edge case I'm not changing. If the resource is missing, GetManifestResourceStream returns null and the StreamReader constructor throws, both before and after this fix. Behaviour stays the same, so a test only needs to confirm that the syntax text still prints in full.